Several small defects on this import/approval form need fixing. When an imported Excel list is empty or has more than 1000 rows, the warning appears while the wait form is still up. The Excel objects are never released, so the file can stay locked. A downloaded template is opened before it has finished downloading, and failed downloads are reported as successes. Exports with an unrecognised format try to open a file that was never written. The approval send also does not record the document number, and "select all" is toggled once per row.

The Excel import builds an OleDbConnection, OleDbCommand and OleDbDataAdapter and never disposes any of them. FillSchema and Fill open and close the connection themselves. But the objects stay alive until collection, and with the ACE provider that can keep a handle on the user's workbook, so they can't edit and re-import it right away. I'll wrap all three in using blocks and declare dtResult before them, since the row-count checks read it afterwards. The two early returns, for zero rows and for more than 1000, show a dialog while the wait form is still up. That wait form is probably shown earlier in the handler. Each of those branches needs UltilEffect.f_Close_WaitForm before the dialog, so the warning isn't hidden and the spinner doesn't stay after the return.

The template download calls DownloadFileAsync and then Process.Start on the target path straight away. The download is asynchronous, so the file is usually missing or incomplete at that moment. Awaiting or switching to the synchronous DownloadFile would work, but the handler already subscribes WebClient_DownloadFileCompleted, and that is where opening belongs. I'll pass the save path as the userState argument of DownloadFileAsync and read it back from e.UserState in the handler. That avoids adding a field.

The completion handler only checks e.Cancelled, so a network or write failure still shows "Tải tập tin thành công". It should require e.Error == null as well. Failures then fall into the existing else branch, and I still need to check that branch reports them properly. Process.Start can throw if there is no program associated with the file type, and on the UI thread that would be unhandled. I'll catch it and show the message through ModDialog.ShowCustomizeDialog.

Both grid exports, for gcIMP and gcIMPErr, switch on the chosen format and have a default case that breaks. That break falls through to Process.Start(ofd.FileName) for a file that was never written. Returning from the default case fixes both exports the same way.

In the approval send path, g_SoChungTu is not set before WCF_KSNB_Send_Approve_XDCH is called. It is probably read afterwards, for the result message or a reload, so it can hold a stale or default value. I'll take it from dtcheck.Rows[0]["U_NumImp"]. int.Parse will throw if that column is empty or non-numeric, so I need to confirm dtcheck always has at least one row with a valid number here. Probably the earlier check guarantees that, but I still need to look.

When building the approval list, chkTatCa.Checked = true sits inside the loop in the branch that adds rows without a remark. So it fires on every row, probably before the grid is rebound, and any CheckedChanged handler runs against a half-filled binding list. The branch condition is probably TrangThai == "N". I'll move the assignment after the loop and guard it with TrangThai == "N" and dtApprove.Rows.Count > 0. That sets it once, and leaves it untouched when there are no rows. Whether it should also run before the DataSource rebind needs checking against the checkbox handler.

Tests should cover these cases. An empty sheet and a 1001-row sheet close the wait form and warn. The workbook can be overwritten right after an import. A template opens only after a successful download, and a failed download gives no success notice. Picking an unknown export format does not try to open a file. With status "N", the checkbox's change logic runs once, not once per row.